Enumerating a directory's children can silently drop entries. If opening one child fails, or the caller stops iterating partway through a batch, the rest of that batch never comes back on the next enumeration, because the cursor has already moved past it. A later enumeration should resume at the first child not yet delivered, with nothing skipped and nothing repeated.

The enumeration loop currently runs while `_cursor` is not complete. For each batch it calls `RequireDirectory`, then yields `OpenChildEntry` for each entry straight out of `_cursor.ReadBatch`. The batch exists only inside that foreach. If `OpenChildEntry` throws, is cancelled through `ct`, or the consumer disposes the iterator after taking a few items, the unconsumed entries are gone, while `_cursor` has already advanced past them. Restarting the enumeration continues from the next batch, so those children are never seen.

I'll keep read-but-undelivered entries in a queue field on the instance. The loop continues while that queue has entries or the cursor is incomplete. It reads a new batch, with the `RequireDirectory` check first, only when the queue is empty. Otherwise it opens the entry at the head with `Peek` and dequeues it only after `OpenChildEntry` returns, then yields. A failed open leaves that entry first in line for the next attempt. Stopping between yields leaves the remaining entries queued. The `_enumerating` guard and its `finally` reset stay as they are. I still need to check whether disposal or any cursor reset should also clear the queue. Tests should make one `OpenChildEntry` call fail, enumerate again, and assert every child appears exactly once. A second test should stop mid-batch, resume, and assert the same.